The `giao_dich_ad` entry form class declares a large set of fields that nothing needs any more. These include check-box and grid control references, the entry-date and currency controls, and public state such as the surcharge rate, VAT rates, exchange-rate multiplier, service and region codes, and the column count used for cell navigation. Related logic in sibling forms is being taken out at the same time. These leftovers make the class confusing to read, and some of their comments describe behaviour that no longer applies. The form should declare only the state it actually uses, and it must still build and open correctly.

Today the partial class `giao_dich_ad` starts with a long run of field declarations:

- Infragistics check editors for columns and options: `cuoc_bs`, `cuoc_chinh`, `tinh`, `kluong`, `vung_sau`, `ma_kh`, `loai_bp`, `bill_dtac`, `phong`, `chk_vat`, `dthu`, `pt_tt`, `huyen`, `ng_phat`, `ng_nhan`, `cod`, `ten`.
- Two grids, `gr_ctu` and `gr_lke`.
- `ngay_nh`, a MaskedTextBox.
- `ma_nt` and `tn_qt`, both of type `kieu`.
- `tinh_gui`, of type `ma`, and `ten_ctu`, of type `DR_nhapW`.
- A status label `tong_cuoc`, a label `ten_huyen` and a text box `so_hieu`.

After these come public numeric and string state: `b_so_cot`, `b_ma_vung`, `b_phu_phi`, `b_vat`, `b_vat_dv`, `b_ma_dv`, `b_act_so_hieu` and `b_tg`. Their doc comments tie them to `ktra_dthu`, the F1/F2 service lookup, `frm_dvgt` and `next_cell`/`prev_cell`. One comment is plainly misplaced: the summary on `tong_cuoc` actually describes how `ten_huyen` is reused by `ktra_nv_gn`.

The reason to touch this now is that the code that consumed these fields is being taken out. In a sibling partial, `KTRA_BILL_SDBS` is going; it reads `gr_ctu`, `gr_lke`, `ngay_nh`, `ma_bcuoc` and `ma_nt`. In `giao_dich_ad_moi`, the delete handlers and `ctu_moi` are going; they toggle most of these check editors. `GetCode128B` is also being dropped in another file. Once those readers are gone, the declarations here are dead weight, and their comments point at behaviour the form no longer has.

I could keep the fields and only fix or trim the comments, or make the public ones private so nothing outside can depend on them. Either option would leave unused state that future readers would try to make sense of. Deleting the declarations outright is cleaner, and the compiler then tells me about any reference I have missed. I am leaving the field that records whether Return was pressed, together with its comment. Its comment still mentions `ktra_dthu`, though, so I need to confirm whether `ktra_dthu` survives elsewhere in the class. If it does not, that comment becomes stale too.

There are several edge cases:

- The public fields could be read or assigned from other forms. `frm_dvgt` is described as receiving `b_ma_vung` and `b_ma_dv`, so I have to search the whole project for `b_ma_vung`, `b_ma_dv`, `b_vat`, `b_tg`, `b_phu_phi`, `b_so_cot` and `b_act_so_hieu` before removing them.
- The control fields may be assigned in this form's designer partial or in its `InitializeComponent`. If so, the designer code either needs matching cleanup, or it already declares its own members and these fields were shadowing nothing. I have to check which case applies, or the build will fail on missing or duplicate members.
- Any handler still wired to `gr_lke` or `gr_ctu` events would break too.

What else has to change follows from those references. `ktra_dthu`, `P_LKE`, `ktra_nv_gn` and the F1/F2 handling all have to go with these fields or be rewritten without them, probably in the other partial files that are not yet edited. Any designer wiring to the removed controls also has to be dropped in step with them.

For verification, the main check is that the solution builds with no unresolved references to any of the removed names. The `giao_dich_ad` form should still open without exceptions. A project-wide search for each removed identifier should come back empty, apart from any declarations that legitimately live in another class. I also want to confirm that pressing Return on the form still behaves as before, since that flag is the one piece of state that stays.